The per-game localized-text components name the looked-up string inconsistently in changeText: some call it str, others text. In the UGUI Text classes, text reads too much like the component's own text property. Use one clear, shared name for the looked-up string across these components.

In UGUIGame40LocText.changeText, a local called str holds the localized string. It comes from LocManager using locID cast to enLanguage_Lottery when locID is positive, and from locType otherwise. If it is non-empty, "<br>" is replaced with "\n" and the result goes into the Text component. The sibling classes UGUILocText, UGUIGame9LocText, UGUIGame10LocText and UGUIGame14LocText follow the same pattern but call the local either str or text. The text name is easy to mix up with GetComponent<Text>().text.

I'll rename the local to locText in every one of these classes together so they match. This is a pure rename. The locID/locType precedence, the null-or-empty check, the "<br>" replacement and the else branch all stay as they are. Because nothing changes in behaviour, the tests only need to compile and pass as they do now.